Opening a Photoshop file returns a blank or wrong image. The decoded pixel data is never handed back to the caller, and the document's width and height come out swapped. Loading should return the actual image at its correct dimensions, because callers depend on both.

In the image-loading lambda, the code seeks to imageDataStart and calls Layer.LoadImage, but it throws away the return value. It then returns `image`, which is presumably still its earlier default, so the caller never gets the decoded pixels. The fix is to assign the result of LoadImage to `image` before returning it. Separately, the header reader seeks to position 12, reads NumChannels, and then reads width before height. The file stores height first, so ImageWidth and ImageHeight end up swapped. For square images this is invisible. Otherwise it breaks LoadImage, which receives these values, and anything that sizes buffers from them.

I am only swapping the order of the two reads, because the header is read strictly in file order. Depth and ColorMode stay as they are. I will also update the comment to say that height comes before width. A test should load a non-square file and check that both dimensions are correct and that the returned image is not null.